The rehydrator throws RehydrationException in several places, and each one repeats the literal message "Can't rehydrate". The wording should be defined once and used everywhere. That keeps callers and tests from depending on scattered copies of the string, and keeps the message consistent if it is ever reworded.

In this file, two checks throw RehydrationException with the literal "Can't rehydrate" and a null second argument. The first fires when numCols is 0, meaning no leading parsable formula was found at the anchor. The second fires when numRows is 0. Elsewhere in the rehydrator the same text appears when the range doesn't intersect the current cell, and in the formula-index bounds checks. I plan to add a public DEFAULT_MESSAGE constant on RehydrationException and point every site at it, rather than keeping local strings or adding a parameterless constructor. That way the null second argument and the one-argument overload stay exactly as they are, and only the text moves to one place.

The constant's value must remain "Can't rehydrate", because anything that matches on the message probably still expects it. After the change I should search for other copies of the literal that this pass misses. A test should check that the numCols == 0 and numRows == 0 paths throw with a message equal to RehydrationException.DEFAULT_MESSAGE.